The SpriteSheet field named frameCount actually holds the summed duration of all frames in milliseconds, not the number of frames. Readers of the animation code take it at face value and misjudge the timing logic. It should be renamed so that its name matches what it stores.

Today the sheet loader floors each frame duration at 20 ms and adds them into total. It then stores total in frameCount. For example, the spec 64,64,2,10,50,100 gives durations 20,50,100 and a frameCount of 170. GetFrameRect takes q modulo frameCount and walks frameDurations, so the field is really the length of one animation cycle. The loop in the loader also has a local frameCount that does mean the number of frames, which makes the clash worse.

I'll rename the field to period rather than change what it holds. GetFrameRect needs the cycle length, and the number of frames is already frameDurations.Length. The rename touches the field declaration, the modulo in GetFrameRect, both comments, and the object initializer in the loader. Any other reads of the field, probably drawing code, still need a look. Behaviour stays the same, so a test should pin down that the 64,64,2,10,50,100 spec still gives a period of 170 and the same frame rectangles.